The protection engine cannot run under Mono. It watches the Windows event logs for failed logons, and its per-source record holds an event-log watcher and a bookmark as typed fields. Mono has no Eventing.Reader, so the class may fail to load at all. When that happens, the log-file and web-log watching never start either. Under Mono, only the event-log sources should be skipped. The file and web sources should keep working, and the web polling should be reachable from the test project, so that ban logic can be checked on non-Windows builds.

Today the per-source class keeps `Watcher` as an `EventLogWatcher` and `Bookmark` as an `EventBookmark`. `Start` calls `Add` five times, one for each log: Security, System, Application, OpenSSH/Operational and the RdpCore operational log. After that it collects the file sources. `Add` builds an `EventLogReader` to seed `LastId` and `Bookmark` from the newest record, and it subscribes an `EventLogWatcher`. Everything in `Add` sits in a try/catch. `Stop` sets `Enabled = false` on each watcher and then disposes it.

The trouble is where Mono fails. It fails when the runtime loads a type or compiles a method that mentions Eventing.Reader types. It does not fail inside the statements that the try/catch in `Add` guards. A field typed `EventLogWatcher` can keep the whole class from loading, as the matching comment on the firewall event watcher's own field says. And a JIT failure of `Add` itself surfaces at the call site in `Start`, not inside `Add`'s own catch. Either way `Start` never gets to the file sources, and that loses the part that would work on Mono.

I'll type the fields loosely. `Watcher` becomes `IDisposable`, since disposal is all `Stop` needs. `Bookmark` becomes `object`. The class then has no hard reference to the missing assembly in its layout. `Add` keeps a local `EventLogWatcher` for subscribing and enabling, then stores it in the loose field. `Poll` reads the bookmark back with an `as EventBookmark` cast, and null already means "read from the start of the query". `Stop` only calls `Dispose`, which I take to disable the watcher as well. That is the same assumption I'm making in the firewall event watcher, where the same shape of change goes in.

I'll move the five `Add` calls into a separate method and call it inside a try/catch in `Start`. That is better than wrapping each call, because the failure happens when the runtime resolves the method that touches the reader types. An extra call layer gives one place to catch it, and then execution falls through to `FileSources()`. The other option is to test the platform up front and skip the event logs. But then I'd have to pick a detection rule, and it still wouldn't stop the JIT from touching the types if they appear in `Start` itself. The try around a call keeps `Start` free of those types and handles any runtime where the types are missing.

Edge cases: on Mono `_sources` stays empty, so `Stop` loops over nothing. `Poll` is probably only reached for entries in `_sources`, but that still needs a look, along with any other code that reads `Watcher` or `Bookmark` as concrete types. It should now go through the loose field or cast. The startup log message lists only the file names, so it still prints. On Windows nothing changes in behaviour: the same queries run, the bookmark round-trips as an `EventBookmark`, and disposal still stops delivery.

`PollWeb` becomes internal so tests can drive one web-log pass directly without waiting on the timer. Whether the test assembly already has `InternalsVisibleTo` needs checking. A test should pin two things. First, constructing and starting the engine where event logs are unavailable still picks up file sources and does not throw. Second, `PollWeb` returns early when the web ban setting is off or the licence lacks "server", and processes entries otherwise. A Windows run should also confirm that a stored bookmark is used on the next poll after the type change.